When someone types a first word that isn't a known command, the macro command line offers no choices at all, and the next words are handled by the base token's default parsing. The line should instead show the list of commands, and words after an unknown first word should not be accepted.

At the moment NoneToken only sets TokenMode to CommandTokenType.EMPTY in its constructor. It overrides neither GetSuggestions nor ParseToken, so it falls back to whatever BaseToken does. Its summary still calls it a placeholder for empty input. In practice it probably stands for an unrecognised first word. The user then gets no useful suggestion box, and later words go to the base behaviour instead of being clearly refused. The new SetToken shows the pattern to follow. It starts its suggestions with GenerateCommandSuggestionsAndSet and hands later words to a child token.

For NoneToken, the fix is to return only GenerateCommandSuggestionsAndSet from GetSuggestions, with no location list or child suggestions, since there is no command to build on. ParseToken should return false, so no child token is created and callers know the word was rejected. I also need to rewrite the summary. Whatever creates NoneToken still needs a look, to confirm it handles a false return. Tests should check two things: an unknown first word produces exactly the command choices, and any following word makes ParseToken return false.